The search screen's view model no longer fits the rest of the app. It still refers to the old helpers namespace and the old name of the results list page. Its bound properties can be set but not read, so the state picker, distance label and text entries cannot show their values. Searching by name or by location without picking a state throws instead of searching with no state. The US state list also can only be started, not awaited, so nothing can wait for it or check its result. The screen should load states, bind and search reliably.

Today the view model exposes US_State, Distance, State_Name, First_Name, Last_Name, City_Town and PostalCode with setters only. The search page binds the state picker's ItemsSource to US_State and its SelectedItem to State_Name, and binds the entries' text and the distance label to the other properties. A binding needs to read the source, so with no getter the picker never receives its item list, and the entries cannot show what the view model holds. I am adding plain getters that return the backing fields. The setters and what they do stay as they are.

The search methods dereference _state_Name.Text directly. State_Name only becomes set when the user picks from State_Picker, so anyone who searches by name or by location without choosing a state hits a null reference. The helper's query builder already turns a null value into an empty string, so passing _state_Name?.Text is enough. An unchosen state then goes out as an empty parameter and needs no special branch here. I also point the using at FENVORIO.Helper, where ApiRequestHelper now lives, and push SearchListView instead of SearchListViewPage. I still need to confirm that its constructor takes the search model.

UsStateList is async void, so no caller can await it, see when IsBusy settles, or look at what came back. I could change its signature, but existing callers probably start it as fire-and-forget. So I am moving the body into a new awaitable GetStates that returns the collection it builds, and leaving UsStateList as a thin wrapper that awaits it. The failure path, which sets App.SearchModel.status to "202" and shows the network alert, stays in place. Because the collection is created empty at the start and returned at the end, an unreachable registry yields an empty collection after the alert rather than null. I should check that US_State is actually assigned on both paths, as the doc comment promises, and whether IsBusy is reset once loading ends.

Something else needs a look too. ApiRequestHelper.SearchByLocation now returns a string that is null on failure, not an HttpResponseMessage. The rest of SearchByLocationApi probably still reads it as a response, so that body has to be checked against the new signature. SearchByName still returns a response message, or null when the request throws an HttpRequestException or the status is not a success, so its existing null check still holds.

Tests should cover a few things. GetStates should return the registry's states and leave US_State holding them. When the registry does not answer, it should return an empty collection and raise the network alert. Each bound property's getter should return what its setter stored. Running both searches with State_Name never set should not throw, and the request should carry an empty state parameter.